After starting a new campaign, the intro scrolling text does not reliably appear in the game's selected language; it should. Players starting a company need to read the opening narrative, and pressing Space should move on to the next page, also in the right language.

The start tests already boot to the main menu, create a company and check that difficulty options and the prologue quest are set up. Nothing checks what the intro scroller actually shows. The campaign intro text is probably being resolved from a key or from the wrong localisation table, so the player sees raw or untranslated text. The fix likely belongs in how the intro scrolling text looks up its pages through the localisation system, not in the test harness. I still need to look at where the intro scroller loads its content.

To pin this down I'll add a test in the same style as the existing ones, guarded by Isolated.Run. It creates "Iron Wolves" through New, Next and Start, waits 400, and asserts that the text at IntroScrollingText/ScrollingText starts with "In an era all but forgotten". It then presses Space, waits again, and expects "Despite centuries of effort". Checking only the prefix keeps the test stable against formatting and later wording changes. Checking the second page confirms that advancing the intro is localised too, not just the first page.